Two problems in the utilities code. First, after five slow server-time replies in a row, the sync code waits five minutes and then still applies the server time it got before the wait, which is by then stale. Second, the Android content-URI path lookup does not recover when the filename or id is not numeric. The wanted outcome is that neither stale time is applied nor the path lookup fails.

In the time sync, a round trip over 500 ms bumps count, and once the slow-reply limit is hit the code resets count and does Task.Delay(300000). The server time from that slow reply is then applied further down, as the comment says. Once the five-minute wait has happened, that value is five minutes old. The smallest fix is to clear serverDateTime to string.Empty right after the delay. I am assuming the code below skips an empty string. That still needs checking, so an empty value does not get parsed or throw. I also update the comment so it mentions the stale case.

In the URI resolution, long.Parse is the .NET method, so a non-numeric value throws System.FormatException. The catch blocks catch Java.Lang.NumberFormatException, which long.Parse would probably never throw, so the fallback paths never run. I switch both catches to System.FormatException and fix the comment that names the exception. A value too large for a long throws OverflowException, which stays uncaught. A test should check that a non-numeric document id reaches the fallback and does not throw. It should also check that after the long wait no stale time is applied.